In the tent roof constructor, a local variable called `halfEdge` actually holds the full vector between the two ridge ends, and its comment has to explain away the name. Readers are misled about what gets scaled by 0.2. The name should say what the value is, with no change in behaviour.

The roof code takes the midpoints of edges v1–v2 and v3–v4, lifts both to the tent height, and subtracts one from the other. The result is stored as `halfEdge`. It is the whole span between the two ridge ends, not half of anything. The comment already admits this. Each end is then pulled inward by 0.2 times that vector, which leaves a ridge 60% as long. Anyone reading `halfEdge * 0.2f` could easily think the inset is 10% of the span, so the name works against the arithmetic.

I'll rename it to `ridge` and cut the comment down to what the vector is. Reworking the math to use a true half-vector would also be possible, but it adds risk for no gain. The expressions and the 0.2 factor stay the same, so the vertices fed into `trianglesVertices` don't change. Existing mesh output tests should pass untouched. A test could pin down that the two ridge ends sit at 20% and 80% along the midpoint segment.